Several request-handling paths in the service model misbehave on ordinary input. An unknown or malformed Accept-Language value makes culture setup throw instead of falling back to English. When token validation fails, the JSON error body is written but the HTTP status is never set on the response, so clients receive a success status carrying an error payload. A successful validation can also fail when there are no bound argument values. And a by-reference first parameter is not recognised by its underlying type. Each should degrade gracefully or report correctly.

The culture is picked from the highest-quality Accept-Language entry and passed straight to new CultureInfo. Any tag the runtime does not know raises CultureNotFoundException, which is probably enough to turn a harmless header into a failed request. I'll catch that exception only and fall back to the English culture already used as the default, rather than validating tags up front, because the runtime's own lookup is the real authority on what is accepted.

On token validation failure, the code writes an HttpError built from r.StatusCode and r.Message, but nothing assigns context.Response.StatusCode, so the response probably goes out as 200. I'll set it before writing, using r.StatusCode when it is 400 or above and 401 otherwise, since a failure status below 400 would still look like success to a client. The same pattern appears in the shared validation helper and in the two ValidateToken branches of the other file, so all four get the identical rule. In the success branch the validated user replaces slot 0 of values; if values is null or empty that indexing fails, so the replacement runs only when there is a slot to fill.

When the first method parameter is declared ref or out, ParameterType is the by-ref type, so comparisons like t == typeof(byte[]) never match. Using GetElementType in that case makes the conversion see the real type. Tests should cover a bogus Accept-Language tag, validation failures with sub-400 and 4xx codes checking the response status, a successful validation with no bound values, and a ref byte[] first parameter.